The controller code carries dead weight that makes it harder to read and produces compiler and analyzer warnings. Two image methods compute a directory path that nothing uses. Several places declare a variable with a throwaway value and assign the real value on the next line. Others copy a value into a temporary only to return it or pass it on. The Excel export has an empty finally block. I want this cleaned up so the code says what it does, with no change at all in behaviour, output or error handling.

The controller has several spots where code does nothing useful. Both image-drawing methods call Path.GetDirectoryName(filePath) into dirPath, and as far as I can tell nothing reads it. The method that reads text back starts text as "" and then assigns sr.ReadToEnd() on the next line. The base64 helper stores Convert.ToBase64String(arr) in strbaser64 only to return it. The Excel export sets RowNum to 0 and then to excelTable.Rows.Count. It copies each cell into teststr before writing it to wSheet.Cells[i + 2, j + 1]. Its try/catch ends with an empty finally.

I can fold each of these into a single declaration or expression, or delete it outright. That is better than suppressing the warnings, because the temporaries carry no meaning: none is read twice or used for debugging. Before I delete dirPath I still need to check the rest of both methods, since only their opening lines are in front of me. Keeping the comments matters. The one about row 2 and 1-based cells stays above the cell assignment, and the Encoding.Default note stays above the reader. Removing the finally changes nothing, because the catch still shows the message box and returns false.

The same cleanup makes sense in nearby files. In one view, newKey is declared and then assigned. In the HTTP helper, httpWebRequest is declared null, and a separate UTF8Encoding is built where Encoding.UTF8 would do. The FTP download opens a StreamReader it never reads from and stores a fileSize it never uses. There is no new behaviour for a test to check. The best test is a round trip: the text read back, the base64 string, and the exported cell values should match what they were before.